The main window's session choices now include a multi-select list for the textbook years, which is a CheckedListBox and so also a ListBox. Tests that find the student list by taking the window's only ListBox now fail because there are two matches. They should again find the student list and wait for its two entries.

In SessaoTests the test clicks rows in the grid through WndProc. It then waits up to 5 for the window's ListBox to hold 2 items. It finds that list with OfType(Of ListBox)().Single() over Descendentes(janela). The session choices are gaining a CheckedListBox for the textbook years. Since CheckedListBox derives from ListBox, Single will throw, and that throw happens inside the wait condition. I will keep the same lookup but exclude CheckedListBox with a predicate on Single. This matches the helper that JanelaEscolhasTests is getting for its own student list. Matching by control name would be tighter, but I don't know that the student list has a stable name, and the type filter is enough while it stays the only plain ListBox.

What the test should pin down is unchanged: after the clicks, the student list shows exactly 2 items. If another plain ListBox is added later, Single will throw again. That failure is acceptable because it shows the lookup needs revisiting. Other tests that use the bare Single lookup probably need the same fix, so I still need to check for them.